On the first visit to the map, the view starts at the left end and pans to the home island. Scrolling is re-enabled before that pan finishes, so a player can drag mid-pan and the drag fights the tween. On the first visit, scrolling should stay locked until the pan has fully ended. Later visits should keep their current timing.

Right now the map setup always re-enables scrolling through Utils.DelayedCall after a fixed 2.6 seconds, whatever the visit. When isMapShown is already true, the content jumps straight to the home island, so 2.6 seconds is fine. On the first visit, though, DOLocalMoveX runs for 2 seconds after a 1.6 second delay, so the pan ends at 3.6 seconds. That leaves about a second where SetScroll(true) is on while the tween is still moving the content. The comment claims a drag cannot fight the first pan, but the timing doesn't back that up.

I'll keep a local delay that defaults to 2.6 and raise it to 3.6 in the first-visit branch, where the pan is set up. Then the single DelayedCall uses that value. Using the tween's OnComplete would tie the unlock to the pan itself, but it would split the unlock path across the two visit cases. I'd rather keep one unlock call. The catch is that 3.6 has to stay in step with the delay plus duration if either changes, and the comment should say so. A test should check that scrolling stays off until 3.6 seconds on the first visit and turns on at 2.6 seconds on later visits.